The targets presenter no longer builds against the updated business model: the expression type enum now names its members in the plural (Products, Customers, Users), so the singular case labels fail to compile. The presenter should compile again and behave exactly as before. Each expression kind should keep its set title, thumbnail type and item-count wording, because the targets screen is unusable until it builds.

The presenter switches on View.CurrentExpression.Type in two places. In ConfigureView the switch is guarded by a null check. It sets View.Title to the products, customers or users set text, and it sets _thumbnailType to Product or Customer. Users deliberately keep the default thumbnail type, so UpdateImagePath sets no image for them. The count-formatting method expects CurrentExpression to be non-null. It calls Utilities.FormatCount with the singular and plural resource strings for the matching kind, and it has a default branch. The cases still name ExpressionType.Product, Customer and User, which the model no longer defines.

The fix is to rename the case labels to Products, Customers and Users and change nothing else. I could add the old singular names back to the enum as aliases. That would leave two spellings for the same value, and the rest of the presenters are being moved to the model's new names anyway, for example the CustomAttributeEntity, ShowPriceMode and VisitedMask references elsewhere. I still need to check that the renamed members keep the same underlying meaning, and probably the same values if any are stored. Otherwise a Products expression could end up with the wrong title or thumbnail. A test should check, for each of the three kinds, the title, the thumbnail type (none for users) and the singular and plural count text.